Several small faults in the main client window need fixing. Importing contacts from a CSV or XML file is refused when the extension is upper-case or mixed-case, such as "CONTACTS.CSV", although the file is fine. Exporting selected outbox messages can leave the output file locked if something fails partway through. Each status-bar refresh after login stacks another tooltip on the status bar instead of updating the one already there. The extension checks should ignore case, the export file should always be released, and the status bar should carry one tooltip showing the current account details.

The two import handlers open a file dialog and then compare Path.GetExtension of the chosen name with ".csv" or ".xml" using plain string inequality. That comparison is ordinal and case-sensitive. A user who picks "LIST.CSV" or "addr.Xml" gets the Import2ExtError or Import3ExtError message box and the handler returns, even though the dialog let them choose the file. The same check exists in the other import path elsewhere in the project, and it should get the same treatment so both behave alike.

For the extension checks I use string.Equals with StringComparison.OrdinalIgnoreCase and keep the negation, so the error branch and the early return stay where they are. Using the static overload rather than calling ToLower on the extension avoids culture effects and avoids a null dereference if GetExtension ever returns null. A name with no extension yields an empty string, which still fails the comparison and still shows the error, as it does today. Only the case of the extension changes the outcome.

The outbox export opens a FileStream with FileMode.Create, wraps it in a StreamWriter, loops over the selected list items, and only closes both after the loop. Several things inside the loop can throw. The lookup in MessagesManager.OutboxMessages by the item's Tag can throw if the key is missing. contact.Numbers.NumbersColl[0] probably throws for a contact whose display name matches but who has no numbers. LoadOrCreateRecipients does file work of its own. Any of these skips the Close calls, so the handle stays open until finalization and the user cannot reopen or overwrite the file. I wrap the loop in try/finally and move both Close calls into the finally. A using block would also work. Keeping the explicit Close calls with minimal reshaping leaves the body of the loop, the six-column layout, and the dd.MM.yyyy HH:mm date format untouched. Closing the writer already closes the stream, and closing the stream a second time is harmless. A failure still leaves a partial file behind, and the exception still propagates, so callers see the same error as before. Only the file handle is released now.

The status update builds the account tooltip with new ToolTip().SetToolTip on every refresh while connected. Each call creates a fresh component bound to statusBar that is never disposed. Over a long session these pile up, and more than one may answer the hover with stale text. The form has a toolTip1 component, and reusing it means SetToolTip simply replaces the text for statusBar each time. The format arguments from Messages.AccountInfoFormat stay as they are. I still want to confirm toolTip1 is created and owned by the form's components so it gets disposed with the form.

Alongside this, related fixes go in elsewhere. The ANumber prefix result is actually assigned now. The shutdown catch logs instead of swallowing the exception. CSV lines split on CRLF as well as LF. None of these touch this file, but they belong to the same cleanup.

Tests should pin down the following. "x.CSV", "x.Csv", and "x.csv" pass the import checks, and "x.txt" and a name without an extension are rejected. The same holds for ".XML". An export that throws mid-loop leaves the target file closed, so it can be deleted or reopened right afterwards. Repeated status refreshes leave a single tooltip on the status bar showing the latest account values.